The shell's tab strip has no way to rearrange open tabs. Once tabs are opened, their order is fixed, and users who want related sessions next to each other have to close and reopen them. I'd like to drag a tab left or right and drop it onto another tab to move it there. While dragging, a clear marker should show which side of the target tab the dragged one will land on. A plain click must still just select the tab, and the strip's horizontal scrolling must keep working.

Today the tab strip lives inside `TabScroller`, and the shell panel's code-behind only reacts to it for the scroll "dragging" class and a few commands such as the session delete dialog. Nothing listens to pointer press, move and release on the tab headers, so there is no gesture for reordering. The ordering itself belongs to `ShellViewModel.Tabs`. I'll have the view model expose a `MoveTab(source, target)` operation and keep the view responsible only for working out which tab is being dragged and which one it is dropped on. `MoveTab` and the `DropIndicator` property on `TabHeader` are work in other files. The header template has to draw that thickness as its insertion line.

I'm hooking the events on `TabScroller` with tunnel routing and `handledEventsToo`, not on each `TabHeader`. Each header contains a button that marks the pointer events it sees as handled, so a bubbling handler would never see them. Tunnelling at the scroller also means one set of three handlers covers every tab, including tabs created after load, with no per-item wiring in the template. An Avalonia `DragDrop` session would be the heavier alternative, and it seems unnecessary because the drag never leaves this one control.

On press I record the header under the pointer with `FindAncestorOfType<TabHeader>(includeSelf: true)` and the start point in scroller coordinates. I only do this for a left-button press. On move nothing happens until the horizontal travel reaches 6 pixels, so a click keeps selecting the tab. Once the threshold is passed, I find the header whose horizontal span contains the pointer by translating each header's origin into scroller space. I clear the indicator on any previous target and skip the dragged tab itself. The line goes on the left edge when the target sits before the source in `Tabs` and on the right edge otherwise. That matches where a move-to-index would land the tab. On release I call `MoveTab` only if a real drag happened and there is a target. Then I always clear the indicator and reset the state, so a press that ends anywhere leaves nothing stale behind.

There are edge cases to watch. A press that lands outside any header leaves `dragged` null, and the move handler bails out. Hovering over the dragged tab or over a gap between tabs clears the target, so releasing there does nothing. The hit test uses only X, which is fine for a single-row strip. The casts of header `DataContext` to `TabViewModel` assume every header is bound to one. One case still needs a look: a capture-loss or cancel path that ends without a release would leave an indicator showing. The horizontal scroll drag on the scroller may also start in parallel; the "dragging" class handler is unaffected.

Tests should pin down `MoveTab` for moving left, moving right, adjacent tabs, and the first and last positions. Ideally a headless UI test should also cover the threshold, so a sub-6-pixel move followed by release does not reorder, and check that the indicator side follows the relative index.